The test helper `Level` writes its line numbers as pre-summed constants, 1845 and 1881, while its summary describes them as 1828 + 607*level plus 17 and plus 53. Readers cannot check one against the other at a glance. The code should read like the documented formula, with the same behaviour.

Right now `Level` builds a lambda that returns "0 0 0 " plus `first` when the index equals 1845 + 607 * level, and "0 0 0 " plus `second` when it equals 1881 + 607 * level. Every other index gets null. The summary says the same lines are 1828 + 607*level + 17 and + 53. The sums match, since 1828 + 17 is 1845 and 1828 + 53 is 1881. The trouble is that someone reading the comment has to do that arithmetic to confirm the two agree. If the base or an offset ever changes, the folded constants could drift from the comment without anyone noticing.

I will spell out the lambda as base plus stride times level plus offset, so it matches the comment term for term. I am not adding named constants, because a single inline expression is the closest match to the prose. This is integer addition, so nothing changes for any level, including zero or negative values. The tests that use `Level` should pass exactly as before, and no callers need to change.